The calendar that drives the constraint run talks to its event heap, its profiler and its access scope through members with unclear one-letter names such as a(), A(), b(), B(), d(), D() and eIS. Overloads with the same letter do different things, so the scheduling code is hard to read, review and debug. The calendar should express what it does in plain terms (count, clear, enqueue, dequeue, remove, reposition, item lookup, timed and external scopes, active checks), while scheduling, halting and profiling behave exactly as they do today.

The calendar keeps its pending events in a heap and queries it in many places. Today Reset clears it with b(), QueuedCount and the halting test in the step loop read the size with a(), HasQueuedEvents asks D(), GetQueuedEvent indexes with B(index), and HasPendingHeap asks d(). The letters are overloaded. A(item) inserts and returns the new top, A(out hours) pops, A(item, out hours) removes a given item, and a(item, out hours) moves an item up after its priority changes. Resequence copies from a field called eIS. Nothing at a call site tells the reader which operation runs, and the one-letter difference between a and A hides the difference between a reposition and a removal.

The profiler and the access scope have the same problem. Pump opens Tracer?.c() around the pump callback, and dispatch wraps each callback in Tracer?.a("[Calendar Event]", null). The profiler host is getting names that say what these do: BeginExternalScope marks time spent outside the model and leaves it out of timing, and BeginScope opens a timed scope. The nesting counter behind accessScope exposes IsActive as a property. The calendar has to follow those signatures, so CanAccessFromCurrentThread and HasAccess read accessScope.IsActive without a call.

I am keeping this to a rename and not restructuring anything, such as folding normalCount and change2Count into the heap or hiding the heap behind the calendar's own methods. The heap already has the right operations; only their names are missing. A mechanical mapping is easy to check one call at a time, and it leaves the order in which the counts and nextEventHours are updated around each heap call as it is. So Clear, Count, ItemAt, Enqueue returning the top, Dequeue with the next priority as out, Remove with out, BubbleUp with out, and Items as the backing list.

Two mappings need care. HasQueuedEvents becomes Count > 0, which is right only if D() meant "non-empty"; I want to check that against the heap's implementation. HasPendingHeap becomes the negation of IsNormalized, so I have to be sure d() reported the not-yet-normalized state and not the normalized one, or the meaning flips. In the halting condition both a() reads become Count, including the gated comparison with change2Count, and the empty check in PopNextEvent stays ahead of the dequeue. In Resequence the loop reads heap.Items by index after sorting a copy. I keep that read exactly as it is and only rename it. Whether it should read from the sorted copy needs its own look, outside this rename.

Other code outside the calendar probably calls the heap, the tracer or the counter by the old names, and all of it has to move in step or the build breaks. The heap type itself has to expose the new members. I should search the project for the remaining letter calls on these three types, and not assume the calendar is the only caller.

Tests should show that behaviour has not changed. QueuedCount and HasQueuedEvents should follow schedule and pop. PopNextEvent should return null on an empty heap and decrement the right counter for each mode. Removing a scheduled event should update nextEventHours. Raising an event's priority should reorder it through BubbleUp. The step loop should halt when only Change2 events remain while gated. On the profiling side, a dispatched event should record a "[Calendar Event]" scope, and time spent in the pump callback should be left out of elapsed time.